The host builds a blank placeholder prefab for every token class and fills in the fields of the mechanic nodes, but it leaves each token prefab's own fields empty. Tokens that hold child objects, sprites, texts, sliders, sound clips, lists or arrays of parts, or a link to another token class (the tray and its part token, for example) meet null references as soon as they are added, popped or drawn. A mechanic node field typed as one particular token class also gets the wrong kind of token. Every token and node should get parts of the right type so the host can run them.

Today the host makes one blank prefab per token type. Each prefab gets a Scaler child with a Sprite child carrying a tk2dSprite, and that sprite goes into the token's `sprite` field. Nothing else on the token is set. Mechanic node fields get more care: audio clips get named blank clips, and any field that can hold an AbstractToken is given `prefabs.GetTokenByName(field.Name)`, or a fresh `BlankToken` when nothing matches. That is fine for a field declared as AbstractToken. For a field declared as a concrete class such as TrayToken, though, a name lookup or a blank token may well not be that class, and reflection cannot store it there.

The new tray token shows the first gap plainly. It has a public `tokenPart` field of type TrayTokenPart and uses it to cover the other three cells of its 2x2 area. Left null, the tray breaks when added to the board. Other tokens probably have the same kind of public fields: a child object, a text, a SliderTk2D, arrays of sprites, lists of GameObjects. So I want a general pass, driven by reflection, over each token prefab's public fields, not a special case for the tray.

The pass runs after all token prefabs exist, so a field naming another token class can point at that class's prefab. Because of that ordering I walk a snapshot of `prefabs.Prefabs`. I only touch fields whose value is null, plus array fields. That leaves the sprite already set alone, along with any value-type field, since those are never null. The rules are these. A non-array field of a token type gets the first prefab holding that component. An AudioClip gets a named blank clip. A `List<GameObject>` gets six child objects. An empty or null array of a component type gets four children of the element type. A single component or GameObject gets one child named after the field. If that child is a SliderTk2D, its own fields get the same treatment, since a slider has sprites of its own. Each child carries a tk2dSprite, so a field typed as tk2dSprite, tk2dBaseSprite or Transform takes the existing component rather than adding a second one. Any other component type is added. Strings and other reference types match no rule and stay null, which is acceptable here.

For the node fields I keep the name lookup when the field type is exactly AbstractToken. For a narrower type I pick the prefab that actually has that component. I use `First` there, not `FirstOrDefault`, so a node needing a token class with no prefab fails loudly instead of getting null. Inside the token pass I use `FirstOrDefault`, since a missing link there is less likely to matter.

Edge cases follow from the rules. A token with a field of its own type ends up pointing at itself. An array that already has elements is kept as it is. The recursion only goes into sliders, so it cannot loop. The new `using` directives for generic collections and the TK2D binding namespace are needed for the list type and SliderTk2D.

A test should check four things. The TrayToken prefab's `tokenPart` should be the TrayTokenPart prefab's component. A node field typed as a concrete token class should get a component of that class. Empty component arrays should come back with four elements and GameObject lists with six. A slider field should come back with its own parts filled, and the existing sprite on each token should be unchanged.